The grid's width of 200 columns is written out as a bare number in many places: the filter dialog's column list, its starting column, cell-area bounds, and the console commands that split a cell key into row and column. Several names also mislead. The number parser is named after charts but also feeds statistics and summaries, the 250,000-cell cap is named after sorting, and a filter variable is named like a sheet. I want these places to read the width from one shared definition and the names to match what they do, with no change in behaviour.

Right now a cell key is row times 200 plus column, and that 200 is spelled out wherever a key is split apart. In this file the filter dialog fills its column combo box with Enumerable.Range(0, 200). It preselects the column with owner.CurrentKey % 200. The CellArea constructor divides and takes remainders by 200 for both corner keys. The console handlers do the same: the navigate command checks targetKey / 200 against hiddenRows, the blank filter falls back to CurrentKey % 200, and the column lookup for summaries uses address % 200. If the width ever changed, every one of these would have to be found by hand, and missing one would mix up rows and columns without any error.

I'll replace each of them with Book.Columns, the single source for the width, so the key layout is defined in one place. Key building already goes through Book.Key. Using the same constant for splitting keys keeps both directions in agreement. I'm leaving the explanatory comments that mention "row * 200 + column" for now. They still describe the current value correctly.

The renames go together with this. ChartNumber is called from the chart measures, the summary groups, the statistics console command and the aggregate Add method, so TryNumericValue fits its real job better. The Add comment names the method, so it has to follow. SortLimit guards statistics and summaries, not only sorting, so I'll call it CellLimit. The user-facing "250.000 Zellen" messages stay unchanged. ClipboardFormats holds a single format string, so I'll rename it to FormattingClipboardFormat. In the filter dialog, the out variable existingSheet holds a SheetFilter, so it becomes existingFilter.

The main risk is that Book.Columns is not exactly 200. If it differed, the filter dialog would list a different number of columns, and existing keys would decode into different cells. I need to confirm its value and check that nothing persisted depends on another width. Integer division and remainder behave the same for the non-negative keys used here. Because these are private names and a constant, every caller of ChartNumber, SortLimit and ClipboardFormats across the partial class must be updated in the same pass, or the build breaks. I'll also search for any other bare 200s or 199s that mean the grid width.

Tests should confirm that nothing changes in behaviour. CellArea built from two keys in either order should give the same Top, Bottom, Left and Right as before, and Count should be unchanged. The filter dialog should offer exactly Book.Columns column titles and preselect the current cell's column. TryNumericValue should accept and reject the same values ChartNumber did, including a FormulaError. The statistics and summary commands should still reject areas larger than 250,000 cells.